The two places in sServer that save device changes and then reload the server's device tables do not reload the same tables. The first reloads DYNAMICPROFILE and DEVICEPROP, but the second does not, so after the second kind of save those tables can stay stale. Both paths should reload the same complete set of device tables, and the list should not drift apart again.

Right now each save routine in sServer calls savedataset and then lists its own refreshserverdataset calls, each with a table name and key columns. The first lists seven tables: DEVICES, STREAMS, SECONDSTREAM, DYNAMICADDRESS, DYNAMICTYPES, DYNAMICPROFILE and DEVICEPROP. The second lists only the first five. After the refresh, both go on to attachbasedevices(True), updateusercontextsecurity(0L) and sendrecorderstates(-1). So attachbasedevices can run against old profile and property data on the second path. The cause is probably that the two copies drifted when tables were added.

I could just add the two missing calls to the second routine, but then there would still be two lists to keep in step. Instead I'll put the full list, with the same key strings ("deviceid,profileid" and so on), in one helper and call it from both places. It has to contain all seven tables so the first path behaves the same as before. That matches how MediaRecorder.Close is getting its device-closing loop pulled out in the same spirit. A test should run the second save path and check that DYNAMICPROFILE and DEVICEPROP hold the saved data before attachbasedevices runs.